The test harness's auto-closer for message boxes starts ticking on the UI thread before the App module's setup routine has finished. A tick can then touch App while its initialization is still running. The closer should only start once App's setup is fully done.

Right now the UI thread builds a WinForms Timer, hooks CloseMessageBoxes to its Tick event and starts it right away, before calling CanChart.Startup_Module.Main(). Meanwhile the setup routine polls Application.OpenForms until MainForm shows up, then runs an empty Invoke as a sync point. CloseMessageBoxes lives in App, so if a tick fires before the setup routine returns, the UI thread hits App while its initialization is still in progress. That could block or act on half-set state. The fix is to create the timer and attach the handler in the setup routine, then replace the empty Invoke with one that calls closer.Start. The timer is created before the UI thread starts. Because it is started through MainForm.Invoke, it still runs on the UI thread's message loop.

Starting it as the very last step means no tick can arrive until setup is done. It may be worth checking whether Forms.Timer behaves properly when it is created on one thread and started on another. A test should show that a message box raised after startup is still closed automatically.